The student detail in the master-detail screen does not sit in a single navigation stack. Pages cannot be pushed over a student, and Android Back cannot pop them. The student view with all its tabs should live in one navigation stack. Back should pop a pushed page first, without sending the app to the background.

Today both places that set Detail assign a bare StudentPage, passing true as its first argument. The tests treat each tab as a NavigationPage, finding tabs with Children.OfType<NavigationPage>() and reading RootPage. So that flag probably wraps each tab in its own NavigationPage. Because of that, the detail itself has no stack, and Back treats it as a root. I would rather have one NavigationPage around the whole StudentPage than a stack per tab. That keeps a single stack for the detail and a single bar, and the tabs become plain pages. So the flag becomes false in both the default-student path and the menu-selection path. The no-default-student else branch still needs a look to see whether it should match.

Every test that reads Detail as the student page now has to go through ((NavigationPage)Detail).RootPage. That covers the title checks after switching students and the restored-tab check, which should now see an AssignmentsPage directly as CurrentPage. The Tab helper finds T among the children directly. The Android Back test should push a page onto the detail and press Back. It should then check that the detail's CurrentPage is no longer the pushed page and that TaskInBackground is false, before going on to the open-menu case.